The story test QuestProgressSurvivesAReloadOfTheRun cannot be trusted. The game now writes its saves in the background, and some saves are held back until a later frame of the real program. The test drives its own frames, so the scene reload can start before the save is on disk. The restored run can then read stale data. The test should reliably show that quest progress ("Build factories: 0/2") survives reloading the gameplay scene.

The test sets up the game in its initializer and activates the Build quest line. It clicks a card, runs "mouse 0 1 0" and "wait 1", and then calls SceneManager.Load on GamePlayBuilder.Name. It then checks that the screen still shows "Build factories: 0/2". Saving now happens through ProfileManager. Running writes sit as tasks in its private saveTasks dictionary. Put-off writes sit in needToSaveData and are probably flushed by Player.Frame. The real program's frames call that and so wait on the saves. The harness frames in this test do not. So nothing makes sure the scene's save has started, let alone finished, before the reload reads it.

I'll add a small helper in the test. It reads both private static fields by reflection and loops until every task is complete and nothing is left in the put-off set. Each pass waits on the running tasks and then calls Player.Frame so put-off saves get started. I'll call it before the scene load, so the scene's own save starts at once instead of queuing behind an earlier one. I'll call it again after the load, before the restore reads. I use reflection rather than widening ProfileManager's API, so production code stays as it is. The cost is that the test breaks if those fields are renamed, so the field names need to match exactly.

One more thing: the profile manager's object only keeps itself alive across scene loads from its Start. So the constructor needs a Player.Frame() right after ProjectInitializer.Init() to run that Start. Otherwise the object could be destroyed by the first scene load and its queued saves lost. The test should pin down that the restored scene shows the quest progress saved before the reload.